The bidi code in the autocomplete text box has misleading variable names. One array is called pcOutChars but actually receives the logical-to-visual run order from ScriptLayout. The non-letter run markers are called lastNonLetter and firstNonLetterAfterLastLetter, which contradicts their real role. Rename them so readers stop misreading the reordering logic.

Here the array passed as the last argument to UniscribeWrapper.ScriptLayout is named pcOutChars. Its comment already admits that it holds the logical-to-visual run order and is filled but never read. That name suggests a character count, which it is not. I'll rename it logicalToVisual so the name matches the comment. Nothing else reads it, so only the declaration and the call site change. I'll leave the allocation size at cMaxRunCount and keep the ref-to-first-element form of the call as it is.

In the companion file, the run-reversal loop uses lastNonLetter for the start of a run of all-non-letter parts and firstNonLetterAfterLastLetter for its end. A comment even has to say "despite the names". I'll rename them nonLetterRunStart and nonLetterRunEnd, drop that apology comment, and keep every condition, the -1 sentinel, and the Reverse length arithmetic exactly as they are. This is a pure rename, so existing behaviour tests for mixed RTL text with punctuation runs should pass unchanged. That includes runs that reach the end of the range.